The abandoned harbor building cannot be reached from this example scene's UI. The architect atelier, bazaar and gondola abandoned buildings are all offered there, but the harbor is missing. It should appear alongside them so it can be placed and tested like the rest.

The scene setup builds a collection of BuildingDefinition assets with Ui.Asset, each from its path under "Assets/Adressables/Buildings/". Today that collection holds ArchitectAtelierAbandoned, BazaarAbandoned and GondolaAbandoned, so nothing in this list makes the harbor available. The fix is to append one more Ui.Asset<BuildingDefinition> entry for "Assets/Adressables/Buildings/HarborAbandoned.asset". The list is the pattern the code already uses, and it is better than wiring the harbor up separately. Because this is an initializer, the previous last entry now needs a trailing comma.

The path has to match the real asset exactly, including the "Adressables" spelling the other entries use. I still need to confirm that HarborAbandoned.asset exists at that location and is a BuildingDefinition, since a wrong path probably only fails when loaded. A quick check should confirm the harbor appears with the other three and loads without error.